The app is moving to MudBlazor 7. In the main layout, the theme still sets `Palette` for the light colors. It also builds `PaletteDark` from the same generic `Palette` type. Neither fits the new API. Popovers also stop appearing, so date pickers, autocompletes and menus open to nothing. The layout needs to compile against MudBlazor 7 and show these controls again, keeping the current colors.

Today `DrabeRiaTheme` gives its light colors to a property named `Palette` and its dark colors to `PaletteDark`, both built as `new Palette`. MudBlazor 7 instead wants a light palette type and a dark palette type on the theme. So I'll assign `PaletteLight` with a `PaletteLight` instance and build `PaletteDark` from `PaletteDark`. The color values stay exactly as they are: primary, secondary and appbar in light, and the lightened blue primary and darker appbar in dark. The render tree already hosts the dialog provider in the layout. It needs a popover provider too, because version 7 renders pickers, autocompletes and menus only through one. I'll put it in sequence slot 6, which the whitespace markup between the theme provider and the dialog provider uses today. The later sequence numbers then don't move.

The same upgrade renames component parameters elsewhere. In `AlertDialog`, `DisableSidePadding=true` becomes `Gutters=false`. In `FormView`, the button group's `VerticalAlign` becomes `Vertical`. Other files may still need a look. A quick check should open a picker or menu and confirm it appears, and should switch dark mode on and off to confirm the colors are unchanged.